Callers of the annual rating ceiling inquiry form's populateTempTable cannot leave off trailing arguments. In X++ the dimension attribute, show-pay-dimension, show-dimension-details and report-in-contract-currency parameters are optional, but from C# every call has to spell out all of them. Callers should be able to pass none or only a leading subset and get the default values for the rest. This matches what the sibling weighted-rating-and-bonus form and the pay-cycle earnings-total classes are getting.

Right now populateTempTable on this form probably exists only as the full-arity method: the four real parameters plus four trailing booleans. Those booleans look like "was this argument omitted" markers, one per optional parameter. The neighbouring code carries EditorBrowsable(Never) and OptionalParameterGeneratedMethod attributes, which suggests that method is the generated full form and not meant for direct use. Callers in C# have to supply every position, which is noisy and easy to get wrong. I'll add one overload per arity, from zero to four real arguments. Each passes through what it receives, fills the rest with default(Int64) or default(Boolean), and sets the omitted flags: true for each missing slot, false for each supplied one. With zero arguments all four flags are true. With all four arguments every flag is false, which lets the full method tell an explicit false apart from an omitted one. I'll mark each overload DebuggerHidden so stepping lands in the real method.

I'm not changing the full method itself. Default handling stays there, keyed on the flags, and the overloads never guess the X++ default values. I'm adding the same overloads to the weighted-rating form and the earnings-total classes; the earnings-total classes' extra _salaryValues parameter gives them one more overload and one more flag. A test should check that each overload forwards the right flag pattern, and that passing an explicit false is not treated as omitted.